When a character's base tint or resting body position changes while the hit flash is playing, the flash ends by putting back the old values and the update is lost. The flash should always settle on the current base color and position.

Today HitRoutine copies _baseColor and _basePosition into locals when it starts. It then lerps body.color from hitColor back toward that copy and shakes body.transform.localPosition around it, using unscaled time for hitFlashSeconds. After the loop it writes the copies back. So if anything updates those fields during the flash, the routine keeps using the old values for the rest of it and then overwrites the new ones at the end. I have not checked which code writes those fields mid-flash; that still needs a look, but any such writer gets undone.

The fix is to drop the snapshot and read the fields directly, both inside the loop and in the final restore. Then each frame uses whatever base is current, and the end state matches it. The fade and shake math, the unscaled timing and clearing _hitRoutine stay as they are. A test should change _baseColor and _basePosition partway through a flash, let it finish, and check that body ends at the new values, not the old ones.